The type editor's test context sets PrintDate and its parts (YE, MO, DA, HO, MI, SE, WD) through its own copy of the logic that real print jobs use. If the two copies drift apart, previews stop matching real jobs. The editor should fill these values exactly as jobs do.

Right now the editor builds a sample context and writes PrintDate, YE, MO, DA, HO, MI, SE and WD by hand from DateTime.Now. The job code in Model.Queues writes the same keys from its own date. The two blocks are identical at present, but nothing ties them together. A later change to formats or key names in the job code would leave the editor showing values that jobs never produce. I want one place that defines how a date becomes context values.

I'll lift the job's date block into a public static helper on Jobs that takes a Context and a DateTime. The job's context builder will call it with its own date, and the editor will call it with DateTime.Now. I'm keeping the editor's separate "now" value as it is. The editor file then needs a using for Model.Queues. A test should check that the helper writes every key with the expected formats: two-digit MO, DA, HO, MI and SE, a numeric YE, and WD counted from Sunday.